On the PrtTam printout, the column built from the third-from-last result field is supposed to take its width from the Codes(1) field length, 50 characters shorter when the application serial number ends in "51482". Inside the form class, the bare `Right$` call is ambiguous and may not resolve to the string function. The column should be cut and padded correctly for every serial number.

The line that adds this column to `Lin` takes a `Mid$` of the field. It starts at `Codes(1).FldStart(0)` and runs `Codes(1).FldLen(0)` characters, minus 50 when the last five characters of `Appl.SerialNo` are "51482". It then pads the result with `Space(21 - Len(...))`. The last-five test uses an unqualified `Right$`. `PrtTam` is a partial class and is probably a form. Inside a form class, `Right` can bind to the control's `Right` position property instead of the string function in `Microsoft.VisualBasic`. That makes the comparison either fail to compile or mean something other than intended. I'll fully qualify both occurrences, the one in the length and the one in the padding, as `Microsoft.VisualBasic.Right$`. The two expressions must stay identical so the padding matches the cut text.

Other call sites make the same fix. Some use a `VB.` alias, but I'll write the full namespace here so the fix doesn't depend on whether this file imports that alias. Other unqualified `Left`/`Right` calls in this class still need a look.

A test should pin down two cases. A serial ending in "51482" should give a substring of `FldLen(0) - 50` characters. Any other serial should give `FldLen(0)` characters. Both should be padded to 21 columns.